The ControlType and VehicleState enum members are referenced under inconsistent, stale names across the player scripts (FIRSTPERSON, NONE, Vr, None, and others). The project should compile against one consistent naming for control types and vehicle states, so the player code agrees on these values.

In this weapon controller, three checks still use the old spellings. The code that attaches the current weapon compares Player.ControlType against ControlType.FIRSTPERSON. AttachWeaponToParent makes the same comparison before parenting the weapon to firstPersonTarget. The weapon-swap path compares Player.VehicleState against VehicleState.NONE before calling PlayerIKManager.Me.SetWeaponIK. The enums now use FirstPerson, ThirdPerson and VR for control types, and ON_FOOT, Hovering and Turret for vehicle states. Old spellings will no longer resolve, so these references have to move to the current names. Keeping aliases in the enums would let the mixed naming carry on, so I would rather not.

The meaning here does not change. "Not in a vehicle" maps to ON_FOOT, and the first-person branch maps to FirstPerson. PlayerHealth, PlayerGUI, PlayerFlashlight, PlayerGun and ThirdPersonCamera need the same renames. Some of those edits are more than spelling, though. PlayerGUI switches from Mouse to FirstPerson, and ThirdPersonCamera.Activate now sets ThirdPerson instead of externalControlled. Those should get a closer look. The checks that matter most are a clean compile and correct weapon parenting and IK in both first- and third-person modes.